On touch devices the car barely responds. The right, left, up and down touch pads only move or tilt the car while the matching arrow key is also held, so on a phone with no keyboard they do nothing. Each pad should work on its own, just like its arrow key, and keys should keep working as before.

Update first handles the touch pads, which set moveR, moveL, roll1 and roll2. After that, the keyboard checks run and set the same flags again. Each key check has an else branch that clears its flag when the arrow key is up. So any pad state is overwritten unless the key is held too. The comment above the key checks even describes this. Right and left only set moveR and moveL when gro equals flag, which is probably the on-ground check, and the else branches clear them.

I could reorder the blocks or drop the else branches. Dropping the else branches would leave flags stuck on once a pad is released. Instead, I'll make each key condition also accept its pad: joystick for right, joystick2 for left, joystick3 for up, joystick4 for down, using IsFingerDown. That keeps one place that decides each flag and keeps the ground gating. The earlier pad blocks probably become redundant, but they can stay for now. The comment needs rewording.

A test should show three things on the ground. A right touch alone gives positive x velocity. A left key press lowers it. An up touch gives negative angular z.